On the nurse order-execution sheet, the print date is recorded against the wrong set of orders. After the sheet is loaded, only the type-2 rows stay visible to later steps. That means the patient picker and the print-date update miss the other rows. And if the nurse has narrowed the sheet to certain patients in the bed list, printing still stamps every loaded order as printed, not just the ones on paper. Later "since last print" queries then hide orders that were never printed. The print date should be recorded for exactly the orders on the printed sheet.

Right now the loading routine sets m_dvFilter.RowFilter to "TYPE_INT = 2" so it can walk those rows and fill the "eat" column in dw_1. It never clears that filter afterward, and the existing comment admits it. Everything that reads m_dvFilter later inherits the restriction. That includes the patient picker in BedList and both print paths, which pass m_dvFilter to UpdateBihOrderExecPrintDate. So the print date only ever lands on TYPE_INT = 2 rows, and the picker offers only those patients.

The second problem is the patient filter. When the nurse confirms a choice in BedList, the code builds m_strRegList and applies "REGISTERID_CHR in (...)" to the DataWindow with SetFilter and Filter. That narrows what gets printed. The DataView is left alone, though, so UpdateBihOrderExecPrintDate still receives every loaded row. Type-1 searches depend on this date to show only orders added since the last print. The hidden patients' orders get marked as printed and then vanish from the next incremental query without ever reaching paper.

For the first issue I reset RowFilter to "" right after the loop, before Sort and CalculateGroups. The type-2 pass is only a lookup. Nothing after the loop should see it. I also rewrite the comment to match.

For the second issue I could try to read the filtered rows back out of dw_1, but that couples the print-date update to the DataWindow's API. Reapplying the BedList filter directly to m_dvFilter is no better, because it would leak into every other user of the view, which is exactly the bug I'm fixing. Instead I keep the chosen quoted registration list in a new field, m_strBedFilter. It gets set when the nurse confirms a selection and reset to "" when they cancel, since the cancel path shows every row again with "1=1". A small helper, m_dvGetPrinted, returns m_dvFilter unchanged when no patient filter is active. Otherwise it builds a fresh DataView over m_dvFilter.Table with the same IN clause, ANDed with any existing RowFilter in parentheses, and keeps the current Sort and CurrentRows. Both the dialog print path and the direct Print(false, false) path pass that helper's result instead of the shared view. The shared view's state never changes.

Some edge cases. m_strRegList is already quoted and comma-joined for the DataWindow filter, so the same text should work as a DataView expression. I should still confirm the quoting matches what DataView expects for string IDs. If the user picks nothing, the early return happens before m_strBedFilter is assigned, so any earlier filter string stays in place. That probably matches what the DataWindow still shows, but it is worth a look. Reloading the sheet does not clear m_strBedFilter, so I need to check whether the reload path also resets the DataWindow filter. If it does, the field should be cleared there too. With the RowFilter now empty after the load, the parenthesised AND mostly protects against future callers.

Tests should cover four things. After loading, m_dvFilter exposes both TYPE_INT values. With no bed selection, printing stamps every loaded row. With a selection of two patients, only their rows get a print date. After a cancel, printing covers everything again. A cancelled print dialog should still record nothing.